Several spots in the boat controller are hard to read because of misleading names and a bare number. The flag that checks whether a boat has its own save entry is named as if it were about deliveries. The boat that every keybind acts on (motor cycling, radar and wheel scaling, anchor) is named as if it only concerned the steering wheel. A client's reset request sends a literal 239. Please clean these up so the names say what the values mean and the reset request uses the shared definition of that signal. Behaviour must not change.

Four methods (radar rotation, radar scale, steering wheel scale and radar position) each repeat the same loop. It walks `_savedBoats.Values`, sets a boolean when it finds the boat being adjusted, and then writes the adjusted value into the global `_save.hasSelected…` fields only when no match was found. The comment above the first copy already explains the rule: a boat in `_savedBoats` has its own save entry, and any other boat shares the single selected value. The flag, though, is called `selectedBoatWasDelivered`. Delivery plays no part in that check. It only asks "is this a saved boat", so the name suggests a condition the code never tests. I am renaming it to `isSavedBoat` in all four copies so it matches the comment.

I am keeping the four loops as they are and not pulling them into a helper. A helper would be a reasonable next step, but this pass is about names, and changing structure too would make it harder to confirm that nothing else moved. The rename inside each method is purely local. Each method declares its own `bool`, so there is no collision between methods. The `if (!…)` guards keep exactly the same meaning.

In the per-frame input handler, the target is `drivenBoat` if there is one, otherwise `GetCachedNearbyBoat()`. That variable drives much more than the steering wheel. Ctrl+PageUp/PageDown call `AdjustSteeringWheelScaleAndSave`, Alt+PageUp/PageDown call `AdjustRadarScaleAndSave`, `MotorRouting.ObservePurchasedMotor` and the M-key motor cycling use it, and End passes it to `BoatAnchorRouting.Toggle`. Calling it `steeringWheelTarget` misleads anyone reading the radar or anchor branches. `controlTarget` describes what it is: the boat the player's controls currently act on. Every use has to be renamed, including the ones in the host branch (`ApplyMotor`, `ReapplyControlsAfterMotorChange`). That also covers the client branch's check `controlTarget == drivenBoat`, which must stay as an equality with `drivenBoat` so clients still only send motor requests for the boat they are driving.

The reset branch has the host call `BoatCommandRouting.ResetToDefaultSpawn(drivenBoat)`. A client sends `Server.Instance.SetBoatSkin(239)`. That number is a signal overloaded onto the skin channel, the same way motor requests go through `MotorRouting.EncodeMotorRequest`. Leaving it as a literal means the sender and whatever decodes it on the host can drift apart unnoticed. I want to refer to `BoatCommandRouting.ResetSignal` instead. Since nothing else in the project is being edited, I expect that member already exists. I still need to confirm it has the value 239 and a type that `SetBoatSkin` accepts without a cast. If it is a `byte` or `int` constant of 239, the value on the wire stays the same.

No other edge cases come up, because nothing here changes control flow. The short-circuit on `Cursor.lockState`, the order of the Ctrl/Alt branches, and the `drivenBoat == null` check after the anchor toggle all stay the same. The only risk is a missed occurrence, which the compiler would catch as an unresolved name. A stale occurrence of the old name could also survive inside a comment. I will search for `selectedBoatWasDelivered` and `steeringWheelTarget` afterwards to make sure none remain.

For tests, this should pin down current behaviour, not new behaviour. Adjusting radar or wheel settings on a boat in `_savedBoats` must leave the global selected fields unset, and adjusting them on an unsaved boat must set them. On a client, the reset key should still send the same skin value the host decodes as a reset, and the host should still call `ResetToDefaultSpawn`.